When a payment is smaller than the unpaid reminder cost on a decision, the whole reminder cost is still charged against it. The remaining amount then goes negative and nothing further is allocated. The reminder should take only as much as the payment covers.

At present, after working out how much of the reminder cost earlier payments already cover (placimyZWplaty, capped by sumaWplat), the code charges the rest of upkRow.Koszt against kwota in full. A payment of 5 against a reminder of 11.60 therefore records 11.60 and leaves kwota negative. The existing comment notes that the later checks then skip principal and overpayment, so the detail row overstates what was paid. I'll cap reszta at the smaller of the uncovered cost and kwota. kwota then never drops below zero at this step, and the row shows what was actually paid. I'm not clamping kwota afterwards, because the recorded amount itself would still be wrong. The sumaWplat bookkeeping stays as it is.

The same pattern appears in the sibling allocation routines for the other decision types. In one of them the after-block interest part is capped by instalment only, so those need the same fix, and I should check where errors are silently swallowed. For a test, a 5 zł payment against an 11.60 reminder should produce a single "U" row with Naleznosc 5 and no principal or overpayment rows.